Marking several in-game tutorial steps as done through the array overloads of SetProgress_Ingame and SetProgress_Ingame2 stores a bitmask that IsIngameTutorialDone does not read back correctly, so finished steps can show as unfinished, or unrelated steps as finished. Passing an array of tutorial ids should mark exactly those ids as done.

Right now the array overloads OR the enum values together, starting from the None value of TutorialIngameDef or TutorialIngame2Def, and cast the result to long. IsIngameTutorialDone, as the doc comment on SetProgress_Ingame says, tests a bit index: it treats each enum value as the position of a bit. The two only agree if the enum values are already single-bit flags that line up with those positions. With ordinary sequential values, ids 1 and 2 OR to 3, which sets bits 0 and 1 rather than bits 1 and 2. The existing comment admits the mismatch.

I'll have each id set bit (1L << (int)log) in a long accumulator and pass that to the long overload, doing the same for Ingame2. Reworking the enums into flags would touch every other user of the enums, so I'm not doing that. I'll update the doc comment to match. Edge cases: a None value, if it is 0, would now set bit 0, so I still need to check how None is defined and whether callers pass it. Values of 64 or more would wrap around, because C# uses only the low six bits of a long shift count. A test should set a few ids, then check that IsIngameTutorialDone returns true only for those ids.